In some full test runs on a busy machine, the COM starter's program, which runs for its whole test collection, ends without being asked. A collection orderer currently forces that collection to run first as a workaround. The wanted outcome is that the program stays up reliably in any order, so that workaround can go.

Today StartsInTheTestFolderAttribute.Before resets the current directory before every test. It then runs out, on the test thread, the idle handlers that ended programs left behind. Under Mono, Application.Idle is raised for every handler of the process on every thread that pumps. While the COM starter's program runs its message loop on its own thread across tests, that clean-up also fires the running program's idle handlers on the test thread, beside its own thread. That is probably why it ended unasked. Running the collection first only hid the problem.

So in this fixture, before starting the program thread, I run out what earlier programs left, here rather than in the program's loop. Then I mark a program as running so Before skips the clean-up. After the Telemodul closes and the thread is joined, I clear the flag again, before the folder is deleted. The orderer and its attribute go away. A test should run this collection after other program-starting tests and check that the program survives the whole collection.